The prehistoric ("ancient") world-map theme is identified by the bare number 302 in WorldMapSelect and in many other checks across the codebase. The comparisons are hard to read and easy to get wrong, and some compare against 302 while others compare against 302u. Every check for this theme should refer to one shared, named value so the intent is clear and the id is defined in one place.

In WorldMapSelect, three places compare WorldMapManager.shared.theme against 302. The first picks the PREHISTORIC stage-select animation file. The second picks the PRE_WORLDMAP_ISLAND animation instead of WORLDMAP_BASIC. The third gates the cave logic for stage 50. The same literal appears in stage tables, lure inventory, the main menu, stage clear, and the fishing silhouette code. The suffixes vary (302 versus 302u) even among comparisons against the same UITheme field. A magic number repeated this widely invites a typo. It also hides which theme is meant.

I'm referencing StaticUserData.THEME.ANCIENT everywhere instead of adding a local constant in each class. That keeps one source of truth, which fits since the theme already lives with user data. The value and its type must still compare cleanly against both the uint UITheme fields and whatever type theme is on WorldMapManager and UserProfileInfo. That needs a look so no implicit conversion changes the meaning. Behaviour should be identical, so the test is simply that theme-302 stages still load the prehistoric animations and the other themes don't.